In the Bucket drag code, the field that stores the grab offset is named mousePosition. It actually holds the difference between the cursor and the bucket's screen position, not the cursor position. The name is misleading next to Input.mousePosition. I want it renamed so the drag logic reads correctly, and dragging should behave exactly as it does now.

In OnMouseDown, when the game is neither over nor paused, the field mousePosition is set to Input.mousePosition minus GetMousePosition(). The comment there already calls this the grab offset. OnMouseDrag subtracts it from Input.mousePosition before calling Camera.main.ScreenToWorldPoint, which keeps the bucket from snapping its centre to the cursor. Because the field is called mousePosition, the drag expression reads like the mouse position minus itself. That is confusing to anyone maintaining it.

I'm renaming the private field to grabOffset. That matches the existing comment and describes what the value holds. The field is private, so the only references should be these two methods inside the class, but I'll check the rest of the class for any other use. It holds a Vector3 and isn't marked as serialized, so probably no inspector data depends on the old name. Behaviour stays identical. A simple drag check should confirm the bucket still keeps its offset from the cursor and stays at posZ.